Several source files in the Lua and client control code carry using directives for namespaces they never reference. The dead imports clutter the headers, raise IDE and analyzer warnings, and hide the code's real dependencies. They should be dropped with no change to behaviour.

The file in the Velrinex.Client.Windows.Controls.Lua namespace imports a long run of Velrinex.Client.Windows namespaces. These include ControlHelpers, the Lua wrapper and LuaUIWrapper namespaces, the chart and grid wrapper helpers, ControlsV2.Query, Scheduler, Schedule, Utils, Utils.Services and Views. The remaining usings cover Common.Logging, Common.Lua, Dashboard, Lua.Database, LuaInterfaces and Dashboard.Interfaces, and those appear to be what the body actually needs. I am removing only the Windows-side imports that nothing refers to. I am not reorganizing or sorting the rest, because that would just add noise to the cleanup.

The risk is that a type, an extension method or an attribute quietly resolves through one of these namespaces. Extension methods are the easy one to miss. So the real test is that the project still builds without new errors or ambiguity warnings. The same pruning goes through sibling files, for example the Printing, UC, Extensions, UserInterface and TableDefinitions imports, and each of those needs a compile check as well.